Writing curves to the device is unreliable. A multi-curve download ("WRWAVE ALL") stalls after the first acknowledged packet instead of running through to the last curve. When the device rejects a write command, the "Fail to write command" message appears, but the UI stays in its updating state. A device that answers very quickly can also have its reply handled before the single-or-all mode and the updating flag are set. Single and multi downloads should both finish, or fail, and leave the UI usable.

In the reply handler, each "11" acknowledgement for a "Multi" transfer, except the one for packet 63, increments MultiCount and calls DownloadCurve((ushort)32, MultiCount) directly. As the comment I am adding says, that next packet waits for its own reply, and the thread that would read the reply is the one now stuck inside DownloadCurve. The transfer deadlocks after the first acknowledged packet. The smallest fix is to hand the call to a worker with TaskEx.Run, so the handler returns and can read the next acknowledgement. Rewriting DownloadCurve to be non-blocking would be a much larger change to how packets and replies are paired.

In the write-prepare method, isSingle and IsUpdating are set only after SendCommand returns. The reply handler and DownloadCurve depend on isSingle, so a fast reply could be handled in the wrong mode. IsUpdating could also be set to true after the reply has already been handled, which leaves it stuck. I will set isSingle before either branch and set IsUpdating = true right before each SendCommand. The early returns, such as "Please plan at least a curve", then still leave IsUpdating untouched. In the single branch, SaveCurve runs before the flag is raised. Separately, the branch that shows "Fail to write command" never clears IsUpdating, so it needs IsUpdating = false. I should also check whether other failure paths, such as "EE", clear it.

Tests should cover three things. A simulated multi download must send packets 16 through 63 and finish on the final "11". A write rejection must leave IsUpdating false. A reply delivered synchronously inside SendCommand must see the correct isSingle value.